Picking the ship object on the deck does not open a usable destination screen, so the ship cannot be sailed anywhere from the map. Sailing also leaves the crews behind on the wharf. I want a destination list of cities, by name, on the deck object. Sailing out should take the wharf crews aboard the deck, and sailing home should bring them back to the wharf. Both this and the 20G building swap need tests that pin them down.

Today Key() opens screen type MAP_SELECT_W on a deck object, and that constant is 80. It is really a window width that doubles as a screen type, and SubForm probably has nothing sensible behind it. GoCity only sets city_ and state_ (3 at the base, 1 elsewhere), so whoever stands on the wharf stays there while the player's map becomes the deck. Cities also carry no name, so a list of them would have nothing to show. I'll make the constant 21 and give SubForm a type-21 init and process step. The init builds one {name, city} row per city in cityList_. On select, the process step calls GoCity on the chosen city and pushes SubForm(28), the same way the net battle result sails home. That reuses the existing sailing flow rather than adding a second path. City gets name_, read from r[1] where cities are loaded. In GoCity, the humans to move are those whose map_ is the deck when heading to the base, or the wharf otherwise, and they go through AddWharfCrew. I still need to check that AddWharfCrew places them on the player's current map. Starting crews also get generated names the way an unnamed recruit does, probably so they read properly in lists.

The first test sails to cityList_[1] and checks that the current map is the deck. It then opens the deck object (TopType 16), sails back to city 0, and asserts that both the map and Crew(0).map_ are wharfMap_. The second test pins the swap: the owner moves with the building, homeX_ updates, it costs exactly 20, and at 19G it fails with "お金が足りません" and leaves replaceModel_ at -1. I'm also correcting the buildNone_ comment to say that swap can move the building.